The server graph page hard-codes its image sizes: 207 by 60 for big graphs and 128 by 46 for small ones. Sizes should come from one shared place so every graph page stays consistent. The flag passed to Data.GetServerCounter should also be named for what it actually means.

The servers_graph page fills a local boolean called LongTime through Data.GetServerCounter by ref. It then picks the width and height from the Size query parameter, using 207×60 for "Big" and 128×46 otherwise. Those literals are probably repeated in other graph pages. The Drive page, for example, builds its fallback bitmap at a hard-coded 37×228, so any change in layout means hunting through each page. The name LongTime also doesn't describe the flag. Other callers, like Drive with its bFound, give it different names.

I'll read the sizes from shared values on Data: BigGraphWidth and BigGraphHeight, SmallGraphWidth and SmallGraphHeight, plus StackChartWidth and StackChartHeight for Drive. I'll rename the flag to Ready at both call sites. I chose Data because both pages already depend on it, rather than putting per-page constants in each one. Behaviour should stay the same as long as the new values keep the current numbers. That still needs checking where they're defined. A test should confirm that "Big" and any other Size value each produce an image of the expected dimensions.